The device-setting contract classes don't agree on their XML namespace. The classes for system settings, printer capabilities, network settings, SMTP/POP3 and others each carry a different namespace URI on their XML type declaration. The device only answers in one namespace, so any class declared with a different one fails to match. Its elements are quietly dropped during deserialization and come back null or default. Every contract type in Privovio.Bravalia.DeviceSetting.DeviceSettingContract should declare the same device_setting namespace the device actually uses, so settings and capabilities read and write reliably.

Right now each contract class in this file, from SYSTEM_SETTING_ENTRY through APL_FILTER_CAPABILITY_ENTRY, JOB_RETENTION_BOX_CAPABILITY_ENTRY, PRINTER_SYSTEM_CAPABILITY_ENTRY and MP_TRAY_FEED_BEHAVIOR_TYPE_CAPABILITY_ENTRY, has an XmlTypeAttribute with a placeholder-style namespace. The sibling files are no better. NETWORK_SETTING_CAPABILITY_ENTRY, RFB_ENTRY and FIRMWARE_UPDATE_ENTRY use a second host. SMTP_ENTRY, POP3_ENTRY and IPPS_ENTRY use a third. Another file uses a fourth. All of them sit in the same CLR namespace and describe one device_setting schema, so in practice they are one contract declared four ways.

The cause of the failures is how XmlSerializer matches elements. For members without an explicit namespace, child elements inherit the namespace of the containing type. If SYSTEM_SETTING_ENTRY declares a namespace the device never emits, its adjustment_setting child, and everything under it, goes unrecognized. The serializer doesn't throw on unknown elements; it just skips them. That fits the symptom of settings that come back empty with no error. It goes the other way too: anything we send is written in a namespace the device probably ignores or rejects.

The fix is to give every XmlTypeAttribute the one device_setting namespace under the km-wsdl path, identical in every file. I'm editing the attribute literals in place rather than introducing a shared constant or runtime XmlAttributeOverrides. The classes follow the svcutil-generated layout, and some carry a GeneratedCodeAttribute, so keeping the same literal shape keeps them consistent with each other and easy to compare against a regenerated proxy. Overrides would hide the real contract behind setup code that every serializer construction would have to remember.

Some edge cases matter. Several of these are partial classes, so I need to check that no other partial part also applies an XmlTypeAttribute, because a second one would be a compile error. Some properties may carry an XmlElementAttribute with its own explicit Namespace, and those would not follow the type-level change, so they still need a look. The same goes for any XmlRootAttribute, and for the namespaces on the service and message contract definitions, which have to match the same URI or the envelope body still won't bind. Formatting differs between files: some write the attribute with spaces around the equals sign, some without. That doesn't matter semantically, but a search for stragglers has to allow for both forms.

Other files change alongside this one, and beyond the ones I've listed there are probably more contract files with stale namespaces. I'll sweep the whole contract namespace for any XmlTypeAttribute whose URI differs from the target, rather than trusting that I caught them all by hand. Callers that built XmlSerializerNamespaces or XPath queries around one of the old URIs would also break silently, so those are worth a search too.

A test should pin down two things. First, a reflection check over every public type in Privovio.Bravalia.DeviceSetting.DeviceSettingContract that carries XmlTypeAttribute, asserting they all report the same namespace, so a future regeneration or copy-paste can't reintroduce drift. Second, a deserialization test that feeds a representative device response through the serializer. It should assert that nested values such as adjustment_setting on SYSTEM_SETTING_ENTRY and the capability arrays like feeder_selection_mode come back populated, not null. A serialize-then-deserialize round trip checks the outgoing direction.